Choosing the PvaGauge protocol on a ModbusInterface set up for TCP/IP throws an exception. The protocol change tries to reset serial settings that TCP interfaces do not have. Selecting PvaGauge on a TCP interface should work without error. Serial interfaces should still get their reset.

In the protocol switch, the PvaGauge case creates no device. It only sets BaudRateVariableValue to DefaultPvaGaugeBaudRate, ParityVariableValue to Parity.None and StopBitsVariableValue to 1. The comment next to it says those setters throw if CreateVariables has not run. A TCP/IP interface owns no serial variables, so on a TCP interface these assignments are very likely what throws. I will guard the three assignments with !this.IsTcpIp and keep the break outside the guard, so both paths leave the case normally. I prefer that to making the setters tolerate missing variables, because that would hide real ordering mistakes on serial interfaces. I also need to check whether any other case touches serial variables for TCP interfaces, and whether IsTcpIp is reliably set before this switch runs.

Tests should cover both paths. Setting PvaGauge on a TCP interface should not throw. On a serial interface, PvaGauge should still set the baud rate to DefaultPvaGaugeBaudRate, parity to None and stop bits to 1.